The successful-login test only checks that the second captured message ends with the album text. If the login shows extra dialogs, or fewer than expected, the test either passes anyway or fails with an unclear index error. It should assert exactly how many messages appear before checking the content.

The test seeds user amy, opens the login form and fills in the confirm code. It then clicks button1 through Ui.Run, which returns the texts captured while the click runs. The test indexes [1] straight away and checks that it ends with Ui.Album. So a run that produces three messages still passes. A run that produces only one throws an out-of-range exception instead of a clear assertion failure. Either way the count, which is part of the behaviour, goes unchecked.

I will store the result of Ui.Run in a local List<string>, which needs the System.Collections.Generic using. Then I will assert that the count is 2 before the EndsWith check on the second entry. The first message's content stays unasserted, as before. The later checks on DialogResult, user Id and UserName stay as they are. Ui.Run probably already returns a List<string>, so no helper needs to change, but I still need to confirm that.